The settings window has two faults. When it opens, the receipt printer chosen earlier is not reliably shown, and the system's default printer can end up stored in its place. The exchange-rate box also reads numbers according to the machine's regional settings. On a Turkish system, a rate typed as "32,5" or "32.5" can be taken as a much larger number. The stored printer should survive opening the window, and the rate should mean the same thing whatever the system locale is.

The constructor calls LoadSettings first, then LoadPrinters and LoadLicenseInfo. LoadSettings is async void, so it returns at its first await that does not complete at once, and with the database answering at once it runs to its end. LoadPrinters then fills the list and selects the default printer after the stored settings have been applied and _isInitializing has been cleared. That selection then overrides the stored printer and is saved over it. The new order is LoadPrinters, then LoadSettings. The printer list already exists when LoadSettings picks the stored printer, which it does last, just before clearing _isInitializing, so the default selection is never saved over the stored one. This relies on LoadSettings running to its end before it returns, with the database answering at once. I still need to check that none of its awaits actually yields. If one does, LoadLicenseInfo could still run first, though the printer ordering itself holds. I prefer reordering to adding more guard flags, because the selection handler already respects _isInitializing.

Both the LostFocus check and the update-button handler replace ',' with '.' and then call decimal.TryParse with the current culture. Under tr-TR the '.' is the group separator, so "32,5" becomes "32.5" and may parse as 325. Passing NumberStyles.Number with CultureInfo.InvariantCulture makes "32,5" and "32.5" both mean 32.5. Input with a thousands group such as "1.234,56" becomes "1.234.56", which fails. That is acceptable, since the button warns and LostFocus leaves such text alone.

A test should parse "32,5" and "32.5" under tr-TR and expect 32.5. It should also open the window with a non-default printer stored and confirm that this printer is still selected and still saved afterwards.